When no default network adapter is found, connecting to the device falls back to a loopback interface, and the test helper does the same. That fallback is picked by a fixed index into the interface list. It should reliably find the actual loopback interface.

Right now, when NetworkInformation.GetDefaultAdapter() returns null, the connect path uses NetworkInterface.GetAllNetworkInterfaces()[NetworkInterface.LoopbackInterfaceIndex]. LoopbackInterfaceIndex is probably an OS interface index, not a position in the array that GetAllNetworkInterfaces returns. If so, indexing the array with it can pick the wrong adapter or run past the end of the array. The Loopback() helper in the tests has the same expression, so both places need the same fix.

I'll find the interface by checking NetworkInterfaceType == NetworkInterfaceType.Loopback with LINQ's First, which means adding the System.Linq using here. I use First rather than FirstOrDefault because without a default adapter and without loopback there is nothing useful to hand to Ocp1Gateway. Failing right there is clearer than a null failing later. A test should check that the fallback, and the test helper, return an interface whose type is Loopback.